The IOT calls that query upgrade versions always use a built-in endpoint, picked by environment. A site can't point them at another IOT server, a test or private one for example, without a rebuild. The address should be configurable from the INI file and fall back to the current default.

Both places that build the upgrade-version request first choose a built-in url and salt by environment. Next they compute the sign and post the JSON. Nothing lets a deployment change that url. The AI scale module now reads its settings from the [AIScale] section, and it fetches algorithm SDKs through IOT_Job. So this is probably where an override belongs. I'll read an iot_url key from [AIScale] through Km_WmAceSetting.ReadIni_String. The already-chosen url goes in as the default, so a missing key changes nothing.

I apply the override after the environment branch and before signing, in both methods, so the two stay consistent. The salt stays tied to the environment. A custom server that expects a different salt would still fail, but that is out of scope here. I should check how ReadIni_String treats an empty value. A blank key should probably not replace the default with an empty url. A test should cover three cases: no key keeps the environment url, a set key is used, and the sign still covers the same parameters.